The protocol listener methods on ProtocolManager are misspelled as AddProtocolListent and RemoveProtocolListent. Every manager, view and proxy that subscribes to server messages has to repeat the typo, including RewardManager, TipsManager, RechargeManager, RechargeProxy and many UI panels. It reads as a mistake, trips up anyone who types the natural spelling, and makes the API harder to search for. The methods should be called AddProtocolListener and RemoveProtocolListener, and every caller across the project should use those names. Message ids, handlers and when listeners are registered or removed must all behave exactly as they do now.

RewardManager's init registers five handlers through ProtocolManager.instance.AddProtocolListent: _GetPlayerSign on 13061, _GetLiveness on 13083, GetEatFoodTime on 13201, PlayerWyqb on 13006 and UpdateWheelInfo on 20019. Between those calls it also adds two EventManager listeners. OnDispose undoes the same five registrations through RemoveProtocolListent, then removes the two event listeners. Nothing is wrong with this logic. The only problem is the misspelled method name, which every subscriber in the codebase repeats.

I'm renaming the methods outright rather than adding correctly spelled aliases next to the old ones. Aliases would leave two names for one operation, and the typo would keep spreading through copy and paste. A straight rename turns every missed call site into a compile error, so the compiler checks the sweep for me. The cost is touching every subscriber in one go. Besides RewardManager, that includes NewBigWheelPanel, TipsManager, InsurBuyBack, GuildRankActView, GuildPowerActView, EncounterScenceView, NewCampWarPanel, InsureanceView, OpenServicePanel, TimeActivityCommonView, ShopComInfoView, RechargeManager and RechargeProxy, plus others. The declarations on ProtocolManager itself have to change too. I should also search for any reflection, string-based or script-side references to the old names, because the compiler won't catch those.

The main risk is breaking the pairing between add and remove. Each removal has to pass the same id and the same handler delegate as its registration, or the listener is never taken off. In RewardManager I'll keep the five ids and handlers exactly as they are in both methods. I'll also keep the call order, including where the protocol listeners sit relative to the EventManager listeners. Some callers depend on ordering, for example GuildPowerActView registering before it sends its request, so I'm changing only the identifier and no arguments or positions.

For testing, a clean build is the main check, since any leftover old name fails to compile. Beyond that, a test should register a handler with AddProtocolListener, dispatch a message with that id and confirm the handler runs. It should then call RemoveProtocolListener and confirm the handler no longer runs. For RewardManager specifically, a test should confirm that after dispose none of the five ids reaches its handler.